In the method that strips a failsafe CPU down to one target block, the local variables are called `list` and `list2`. That says nothing about what they hold. One holds the blocks the target's interface depends on. The other holds every block that must survive the cleanup. Readers have to work this out from the LINQ chains, and that makes the deletion logic and its return value harder to review. Please give these locals names that state their roles. Behaviour must stay exactly as it is.

The method first collects the core objects that `EnumerateBlocksUsedInBlockInterface` reports for the target block into `list`. It then wraps each of them via `failsafeObjectFactory.Create<IOfflineBlockBase>`, appends the target, and stores the result in `list2`. After that it deletes the single runtime group. Next it deletes every block that `GetAllBlocks()` returns except those in `list2`. If `list` is empty and the target still sits in the program block folder, it also deletes the folder two levels above the safety compiler blocks folder. Finally it returns whether `list` has any entries. The generic names hide the split between "dependencies of the target" and "everything we keep". That split is exactly what the comments about `Except` and the empty-dependency folder case rely on.

I'm renaming `list` to `usedBlocks` and `list2` to `keptBlocks`. Those names match the comments already there ("interface dependencies survive", "the target depends on nothing"). I'm not restructuring the logic. Folding the `Concat` into the `Except` call or caching `.Any()` would be a small improvement, but it mixes a behaviour-neutral cleanup with subtle changes to evaluation order. The folder `Delete` call runs between the two `.Any()` checks, although both read an already materialized list. I want this to stay a pure rename. Every use must be updated: the `Select` source, the `Except` argument, the `if` condition and the return statement. A missed use would fail to compile, so the compiler catches it.

Nothing outside this method should change, since these are locals. Existing tests for this cleanup path should pass unchanged. The behaviour worth pinning down is that the target and its interface dependencies remain after the cleanup. The folder deletion should happen only when there are no dependencies and the target is in the program block folder. The return value should be true exactly when dependencies exist.